Opening the tone-picker dialogs over and over leaks resources. Each tone1, tone2 or group-call field has a picker: FrmPritatro, FrmGE or FrmPlectron, chosen by system type. The picker is created, shown modally, and then left undisposed. The falsing-adjust dialog has the same problem. In a long session, each open leaves a window handle and its controls alive until the garbage collector gets to them. The dialogs should release their resources as soon as they close, whether the user confirms or cancels. The picked frequency must still land in the field.

Right now each tone button handler checks systype. For 0 it creates fr1, for 1 it creates fr2, and for 2 or 4 it creates fr3. It sets up the form, calls ShowDialog, and on DialogResult.OK copies the static strFreq of that form class into textTone1Call, textTone2Call or textGroupCall at icall. Forms shown with ShowDialog are not disposed when they close, unlike forms shown with Show. So every open keeps its handle and child controls alive until collection.

I am adding a Dispose call right after each ShowDialog/assignment pair, inside each branch. The value comes from the static strFreq, not from the instance. It is read before Dispose, and it does not depend on the form still being alive. Disposing after the read is therefore harmless. A using block would be more idiomatic and would also dispose if ShowDialog throws. But the local is declared and set up inside each branch, so an explicit Dispose keeps the edit small and matches how the rest of the code reads. A throw during ShowDialog would still skip disposal; I accept that. The cancel path is covered because Dispose sits outside the if. The systype fall-through branches that return never create a form, so they need nothing.

The same pattern shows up where FrmFalsingAj is opened as child, and probably in other ShowDialog call sites. Those need a look and the same fix. To test, open and cancel each picker for every systype and confirm the text field is unchanged. Open and confirm, and check the field gets strFreq. Then open the dialogs many times and watch that the GDI/USER handle count stays flat.